Four test classes each carry their own copy of the steps that boot the game, optionally mark the main tutorial complete, press start and put a finger on the hero. The copies have drifted apart. Starting a run and holding the hero should be one shared helper that every test uses.

Today MenuJobsTests, TutorialAndRulesTests, RunTests and PurchaseAndAdTests each start a run on their own. Each boots, sets iMainGroupTutorialCompleted when needed, clicks btnStartGame, runs 2, then sends a Began and a Moved touch at the hero's screen point. The copies differ in small ways. MenuJobsTests' HoldTheHero also runs 3 frames. RunTests asserts the loaded level and the Starting status and defaults tutorialDone to false. I am moving the common core into the Play helper class as HoldTheHero and StartRunAndHoldTheHero(tutorialDone). That needs using GameDefine there, and RunTests no longer needs it.

I am keeping the shared helper minimal, with no extra frames and no asserts, so nothing is baked in that only one caller wants. MenuJobsTests adds its own "run 3" after each hold, including the retry path. RunTests keeps its LevelForest check inline after the call. Its Starting-status assert goes away, and I should confirm that loss is acceptable. No default argument is given, so every caller states its tutorial choice. Afterwards the existing tests should still pass unchanged, with the same frame counts as before.